The category distribution type that training targets and history entries rely on has member names that say nothing about what they do. The map of category shares, the category name lookup, and the rescale-to-a-total operation all carry unclear names. Reading the target carry-over logic in the training model, or the name assignment for history and target states, means guessing at each call. I want these members to have names that match their meaning, in the same German-flavoured vocabulary the rest of the domain code uses. Behaviour must stay exactly as it is.

In the training model, the carry-over of manual targets compares the category distributions of the new and old target. It checks that `FindTreeNode` has the same count in both, and that every key of the new one is also in the old one. If both hold, it takes over the old distribution and calls `DetachDrive(sv.CombinedWE)`. Two other places assign `CommonDataModel.KategorieNameDict` to `OpenImage` on a `KatVerteilung`. From the way these are used, `FindTreeNode` is the dictionary of category shares and `OpenImage` is the id-to-name map. `DetachDrive` probably rescales the values so they add up to the given total. None of those names says so.

The distribution type itself is being renamed to `Anteile`, `Namen` and `ScaleToSum`. Alongside it, `JoinDevice` becomes `Subtract` and `SelectNode` becomes `ToText`. This is a pure rename, not a wrapper with old aliases kept around, so every caller has to move with it. In this file that means the count check, the `ContainsKey` check, the scale call and the two name assignments. The view model that reads the percentages and scales before `saveToDB` needs the same treatment, and so does the class that subtracts distributions. I still need to search the project for any remaining callers.

Nothing about logic should shift. The comparison stays equal count plus a one-directional key containment check. The carried-over distribution is still the old object itself, not a copy, and it is scaled in place. The name map is still assigned by reference, and the copy constructor still shares it with its source. A compile plus the existing carry-over tests should confirm this. One test case should have matching key sets, so the manual settings carry over and the values are rescaled to `CombinedWE`. Another should have differing key sets, so the calculated target is kept.